The check-digit validator rejects some valid identifiers. When eleven minus the remainder is 11, the expected digit should be 0. Separately, detecting a file's encoding fails on read-only files or files another process has open. Both should work.

The validator sums the weighted digits and takes the floor of the total modulo 11 as valAux1. It then computes valAux2 as 11 minus that. A result of 10 maps to zero, and anything under 10 is used as the digit itself. A result of 11, which happens when the remainder is zero, currently maps to one. Under the modulo-11 rule this check seems to follow, that case should also give zero, so numbers whose control digit is 0 fail the comparison with digitoControl. I only need to change that one mapping; the 10 and under-10 branches stay as they are. A test should include a number whose weighted sum divides evenly by 11 and one that lands on 10, and check both pass.

The encoding detector opens srcFile with FileMode.Open alone. That asks for read/write access, which throws on read-only files even though the method only reads five bytes. Asking for FileAccess.Read is enough. A test should detect the encoding of a file marked read-only.